When the printer port cannot be opened on Windows (device missing, busy, or unplugged), sending a print job fails badly instead of cleanly. Send should report the failure by returning false, so callers can handle an unavailable printer gracefully rather than crash.

Right now Send builds the FileStream in one expression. On Win32NT it passes the handle from CreateFile straight into the FileStream constructor, and elsewhere it opens the path directly. If CreateFile fails (port absent, held by another process, access denied), it gives back an invalid handle. The FileStream constructor then throws, probably an ArgumentException for the invalid handle, before the using block is ever entered. So the caller gets an exception where a false return was wanted. Since Send already returns bool, returning false is the natural way to report this.

I'll split the expression. First I compute the platform flag once. On Windows I take the SafeFileHandle from CreateFile and check IsInvalid. If the handle is invalid, I return false before any stream is built. The non-Windows path is left as it is, with h null. A test should point Port at a missing device on Windows and expect false with no exception, and a valid port should still write.